When the piggy bank event ends while the player is on the piggy bank popup or the loading popup and has not bought, the end popup never appears. It should appear in either of those two cases, so players learn the event is over.

Right now the check requires `popup.Config.Type` to equal `PopupType.PiggyBankEventPopup` and also `PopupType.GenericLoading`. One value cannot match two different enum members, so the whole condition is always false. `ShowEndPopup` is therefore never called from this handler, and the existing comment even says so. What was meant is clearly "either of these popups is current". I'll keep the `!hasBuyed` and `popup != null` guards as they are and combine the two type checks with an OR, putting that OR in parentheses so it binds inside the outer ANDs. Without the parentheses, the `GenericLoading` check would escape the buy and null guards. I'll also rewrite the comment to describe the intended behaviour.

A test should cover the gameEvent whose key matches the piggy bank schedule with the badge present. In that case the end popup should show for each of the two popup types when `hasBuyed` is false. It should not show for any other popup type, for a null popup, or when `hasBuyed` is true.